The revision entities in the EntityRevisions area each guard NHibernate save, update and delete with a different RiaSessionMode flag. Some use AllowCreate/AllowUpdate/AllowDelete, others use EntityCreate/EntityUpdate/EntityDelete, Commit/Update/Delete, SaveRevision and so on. The result is that a session configured to write revisions can still be vetoed on one revision type and allowed on another. Every revision entity should check one shared, revision-specific permission for add, update and delete. Callers should then only have to grant revision writes one way.

This class implements NHibernate's classic ILifecycle through explicit OnSave, OnUpdate and OnDelete methods. Each method pulls the RiaSession with TryGetRiaSession and vetoes when there is no session or when a required bit in riaSession.Mode is zero. At present the bits it checks are the general AllowCreate, AllowUpdate and AllowDelete. Those are entity-level permissions, so a revision write here rides on whatever the session allows for ordinary entities. The sibling revision classes test other flags again. That inconsistency is the root of the problem: granting revision rights depends on which revision type is involved.

I'm keeping the bitwise test exactly as it is and only changing which flag gets checked. The new flags are the dedicated AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. The "& flag == 0" form still accepts modes that combine several bits. One sibling file uses HasFlag, which behaves the same for single-bit flags. That holds as long as the new members are single bits, which I should confirm on the enum. The missing-session branch stays a veto, and the NoVeto path is unchanged.

I have to change every revision entity in the same pass; the ones I know of already test Commit, EntityCreate, SaveRevision, AllowSaveRevisions and similar. Anything that builds a RiaSession for revision work now has to set the new revision flags, or its writes will start being vetoed. Those call sites probably live in the session setup code and need checking, along with whether the old enum members still have users. For tests, I want to pin down three things. A session without the revision bit is vetoed for each operation. A session with only that bit passes. A plain ISession with no RiaSession is vetoed.